For this relay, asking for the cos fi profile ('C') leaves perfil_tipo set to 'C'. The profile then shows as cos fi, even though the relay's 30-byte records hold no cos fi channel. Any profile request should come out as the measurement profile, matching what the records actually contain.

Right now perfil_coseno_fi_troca is empty, and its comment says there is nothing to swap, so perfil_tipo keeps whatever the user chose. This relay's 30-byte records carry PU1..3, HS1..3, RTD1..2 and the binary bytes 22..25, and none of that is cos fi. If perfil_tipo stays 'C', panelFunctionDiagram_Atualiza_Medidas reads no PU bytes, so the measurement view probably comes up empty while labelled as cos fi. I'll have the method force perfil_tipo to 'M' and leave the data untouched, because reworking the records into a cos fi channel would invent values the relay never sends.

I also need to rewrite the doc comment so it describes this forcing. Some things still need a check: which callers rely on perfil_tipo after the swap, and whether any UI toggle should reflect 'M'. A test should show that calling the method with perfil_tipo 'C' leaves it 'M', and that with 'M' the records and chart are unchanged.